When a NOTAM has a graphical positions or route representation, the map still shows the NOTAM's original depiction as well. This duplicates the same information and clutters the display. The original should be hidden whenever one of these graphical representations replaces it.

Both constructors of NotamPositionsRepresentation call the base constructor with only the notam. One takes a raw UInt32 data value and the other takes a showRadius flag. Nothing in this class tells the base whether the NOTAM's original depiction should remain visible. As a result, whatever default the base applies is what happens today, and that is probably what leaves the original on screen next to the positions. The route representation has the same two-constructor shape and needs the identical fix.

I am passing GraphicalNotamOriginalAction.HideOriginal explicitly from each constructor. I prefer this to changing the base's default, because other representations may still want the original kept. Every constructor of both classes has to pass the action, or the result would depend on which overload was used. The base class needs a constructor that accepts this action, and the code that draws NOTAMs needs to honour it. Both still need a check. A test should build each representation through both overloads and confirm that the original action is HideOriginal.